The pie chart's segment drawing no longer lines up with the rest of the chart code. It still refers to old chart-type values, old per-slice drawing state types and an old helper name, while the layout and label code now use the current ones. As a result, the drawing code does not build cleanly against them. The shading overlays also need to follow the chart types that actually render in 3D, the 3D pie and the 3D donut. The wanted outcome is that 3D pies and donuts draw their walls and shading as before, under the current names.

Right now the segment painter decides whether to lay the two shading overlays over a filled segment by comparing FPieChartType with RtGraph2D.TRtPieChartType.Shaded or ShadedBright. The overlays are a linear gradient at 120 degrees, then an elliptical one centred at (0.3, 0.8). The same check appears again after the outline path is drawn. Calculate, however, keys all of its 3D work on TRtPieChartType.ThreeDDonut and ThreeDPie. That work covers the elevation factor, dBottomAdd and F3DPieHeight. The painter therefore tests values that are qualified through a different path and named differently from those the chart sets. The shading should key on the same two 3D types, so I'm switching both tests to ThreeDPie or ThreeDDonut and dropping the RtGraph2D qualifier.

The wall painters have the same kind of drift. Draw3DPieRoundSide builds a TPieRoundSideProps and hands it by ref to DrawPieRoundSidePart. Draw3DDonutInnerSide and Draw3DDonutOuterSide build TDonutInnerSideProps and TDonutOuterSideProps. The helper code now defines DrawRoundSide(TRtPieChart Self, ref SliceSideFrame a), and the donut outer-wall helper works on an OuterSideFrame. That helper reads OuterRect, Graphics, Brush, Pen, dColors, dPath, dStart and dStop, so those are the fields these callers fill. I'm renaming the locals' types to SliceSideFrame, InnerSideFrame and OuterSideFrame, and the two calls to DrawRoundSide. I'm not adding aliases or thin wrappers under the old names. That would leave two vocabularies for the same state, and the label and layout code has already moved fully to the new names, such as PrepareLabels and PieBoundsFrame.

The round-side logic itself has to stay exactly as it is. The frame is passed by ref, so DrawRoundSide leaves dStart, dStop and dSweep modified. Start and stop are therefore rebuilt from the arguments before the second part is drawn. A sweep over 180 degrees can meet the front half twice; for example, 150 to 420 meets it at 150..180 and again at 360..420. The second part is capped at 180, and dStop is reduced by 180 where needed. dPath is created only inside the branch taken when dStart is below 180 or dStop is above 360, and it is freed there. None of that changes; only the names do. Since these are value-type frames passed by ref, the rename must keep the ref on both calls, or the second part would read stale angles.

Other places probably still use the old enum members or frame type names, and they need a search. The remaining draw routines in this file and any designer or property code that exposes the chart type are the likely spots. The inner-side and outer-side bodies below the constructors also need a check that every field they set exists on the new frame types.

A test should check that the file builds against the current helpers. It should also check that shaded overlays appear for ThreeDPie and ThreeDDonut and not for flat types. The round side of a segment from 150 to 420 degrees should be painted in two parts, the second ending at 180. A segment lying wholly between 180 and 360 should paint no round side at all.